The GUI, including the profiler kernel metrics widget, no longer builds against the current runtime. It still uses the old value-type names and plot renderer choice. It should compile again and behave as before: utilization sliders greyed out on void results, and plots still rendering.

Today ProfilerKernelMetricsWidget makes plot widgets with RendererTypes.Default. The utilization slider bound to an expression turns insensitive when the result's type equals QValue.Types.Void. The runtime's QValue.Types now uses prefixed names such as QVT_VOID, so every comparison against the old names breaks. The same goes for the code editor tooltips and the object, function and type visualizers, and probably other files. I map each old name to its new one: Void to QVT_VOID and Function to QVT_FUNCTION. Both Value and Number become QVT_SCALAR. CascadedVararg becomes QVT_VARIADIC_VALS. The flags enum is now reached through TypedObjectInfo.

For the plot, I ask for the Cairo renderer by name. Default is probably unavailable or no longer reliable, and naming the backend avoids relying on what it resolves to. One risk needs a check. Old names that were distinct now share a member: Empty and Void both become QVT_VOID, and Number and Value both become QVT_SCALAR. I need to confirm they really meant the same thing. A test should confirm three things. The slider is insensitive exactly when the expression yields a void value. Void and multi-value results still print no result type. Plots still render.